When an existing voucher is opened, the retention, general and discount percent boxes are derived from the stored deduction amounts. Those amounts are stored as negatives, so the percentages come out negative. The percentages should show as positive values so that the form reads correctly and can be re-saved.

In the else branch that loads an existing voucher, I read DeductionRetention, DeductionGeneral and DeductionDiscount through ZallaFen.DataHandler.CDouble. I then reverse-derive each percent box from its amount, using the same cascading bases as the Calculated* methods. The deductions are persisted as negative numbers, so the ratio against a positive base comes out negative and a negative percent goes into the box. I'm taking Math.Abs of each deduction when I read it. That keeps the rest of the derivation untouched, and it doesn't matter whether a stored value happens to be positive. AmountOfPayment is left as it is. I'm adding a short comment so the sign convention is clear. Flipping the sign inside each division would also work, but it is more scattered, and it would break on any record already stored positive.

I should check that the cascading bases don't subtract these same deductions with the wrong sign later in the calculation. I should also check whether the Calculated* methods write the amounts back as negatives, so a load-then-save round trip stays consistent. A test should load a voucher with negative deductions on a known base and assert positive percentages. A zero deduction should give 0.